The chip wrapper classes that load the vendor ISP DLLs are hard to read. The field that holds each exported function's address is called `hwnd`, which suggests a window handle. Several names are also misspelled: the erase delegate field `scalerEease`, the flash-info field `BE32K_TineOut`, the public method `CheckFileCorrent`, and the local `bRelese` in the release routine. These names mislead anyone maintaining the update code and make it hard to search. The public method should be called `CheckFileCorrect`. Every class that shares this pattern should use clear, correctly spelled names, and runtime behaviour must not change.

Here is what the loader does today. It calls LoadLibrary for the Mystic I2C DLL and the ISP DLL. For each export, such as _Initial, _Release, _GetICNumber, _EnableISP, _ScalerErase and _CheckAIData, it stores the result of GetProcAddress in an instance field named `hwnd`. It then turns that pointer into a delegate and returns false if the pointer is zero. After the loading block, one combined check also reads that field: `hModule == 0 || hModuleI2C == 0 || hwnd == IntPtr.Zero`. The field is never a window handle. It is just the last procedure address that was fetched. So the name misleads anyone reading the code, especially since some delegates take a real `ref IntPtr hWnd` parameter.

The other problems are plain typos that spread through the code. The delegate field `scalerEease` is declared once and used in the erase wrapper. The flash definition struct has `BE32K_TineOut` next to a correctly spelled `BE64K_TimeOut`. The public method `CheckFileCorrent` is misspelled. The release routine keeps the result of FreeLibrary in `bRelese` and returns it. None of these is a functional bug, but they make the code hard to grep and easy to misread.

I plan a pure rename. The field becomes `procAddress`, which says what it holds. I also considered making each address a local inside the loading method. But the final combined check after the try blocks reads the field, so removing the field would change the control flow I want to leave alone. The rename keeps every assignment, every zero check and every early return in the same order. The other names become `scalerErase`, `BE32K_TimeOut`, `CheckFileCorrect` and `released`.

The main edge case is the struct passed by `ref` into the native erase and program calls. A field's name has no effect on its sequential layout, so renaming `BE32K_TineOut` does not change marshalling. The field's type and position stay as they are. The `CheckFileCorrent` rename is different, because it is a public method. Any caller in the project, such as UI code or another device class, has to be updated in the same change or the build breaks. I still need to look at whether anything outside this assembly calls it by name. The export strings passed to GetProcAddress must stay exactly as they are, because they name functions inside the vendor DLLs.

The same pattern is copied into the sibling device classes: the Nuvoton I2C wrapper, the MediaTek wrapper and another chip class. Each has its own `hwnd` field, its own `scalerEease` and its own `BE32K_TineOut` struct field. I will rename all of them the same way so the family stays consistent. I also need to check the `#region` blocks and any remaining use sites, such as the erase wrappers, so that no reference to an old name is left behind. The compiler will catch any that I miss.

Testing mostly means confirming that nothing changed. A test should check that Marshal.SizeOf of the flash definition struct is the same as before. It should also check that the erase path still calls through the renamed delegate field. With the vendor DLLs missing or present, the load routine should return the same true or false result as it did before. Finally, a compile-level check that `CheckFileCorrect` exists, and that no code references `CheckFileCorrent`, would pin down the public rename.